After stepping the displayed value with the up or down repeat buttons, the next typed digit continues the number that was typed before the step, not the stepped value. The next keystroke should start a new entry, and so should the case where a step down reaches exactly zero and the display is blanked.

In RepeatButton_Click_1 and RepeatButton_Click_2 a local string named dat shadows the class field dat, which holds the typed text. Both handlers read label01.Content into that local, parse it, step it and write the display, so the field is never touched. After "65" becomes "65.1" the field still says "65", and the next digit appends to it. I could keep the local and clear this.dat separately, but the name clash is the real problem. Dropping the local makes the handlers work on the field directly, so each exit path can leave it cleared. I am also updating the doc comment, which currently describes the shadowing as intended.

The zero branch blanks both labels and returns early, so it has to clear dat itself. The normal path probably already does this after the step, but I still need to check it and the TryParse-failure path that beeps. Since dat now receives the label text first, any early return leaves the field holding whatever was displayed. A test should type 65, press up, type 7, and expect "7" rather than "657". It should also step down from "0.1" to a blank display and check that typing then starts afresh.